The method that looks up a user-defined function's definition by name and owner carries clutter. It allocates a DataSet it never uses and stores the scalar result in a temporary only to return it. It should read cleanly while behaving the same, so it is easier to maintain.

The method builds a query against the system catalog. The query joins sys.system_sql_modules and filters on the function types and on the escaped name and schema. It opens a BaseDBCon for the entity's connection string and returns the text from ExecuteScalar, closing the connection in a finally block. A DataSet is created before the try and never touched afterwards, so it is dead weight. The cmdText local only relays the result. I am removing the DataSet and returning the ExecuteScalar result directly. I am also renaming the connection variable to con so it reads as a connection rather than a database. The try/finally stays, so Close still runs on every exit path from the try, including when an exception is thrown.

The existing comment warns that ExecuteScalar returns null when no row matches and that ToString then throws. This cleanup keeps that behaviour exactly as it is. It needs its own look rather than being folded in here. A test should confirm that for an existing function the returned text is unchanged and that the connection is closed both on success and when the query throws.